The users' base report lists each user's credentials and rights, but for a right it can show rules that belong to other rights, or a rule with the wrong schedule. A right's entry should list only the rules assigned to that right, each with its own schedule and location. Otherwise the report misstates who can open what, and when.

The current test seeds a single right, doors, attaches it to credential 1 and checks only that "Anna:\n\n\t\tRight: doors" appears in the first row of myListView. With one right and no rules, it cannot catch a report that pulls rules from the wrong place. I want the seed data to separate the cases. I add a second right, safe, plus two schedules, day (3) and night (4). Rule r1 uses schedule 3 and location 1, and rule r2 uses schedule 4 and location 2. Rule 1 goes to doors, rule 2 goes to safe, and only doors goes to the credential.

The test then reads the row once and asserts two things. The right header is still there, and the rule line "Location: Key 1, \n\t\t\tSchedule: day" appears. That pins down the matching of each rule to its own schedule, though not the rule-to-right filtering. It could also assert that "night" and "Key 2" are absent. Any fix to how BaseReportActivity builds the rule lines probably has to join through the right-to-rule link and look up each rule's schedule. Its exact output format still needs checking against this string.